The Kerberos checklist tasks have no simple way to report a service principal name problem. There is no way to build this exception from just the SPN and the reason it failed. Callers should get a readable message naming the SPN and saying whether it is missing or duplicated. The reason should also be available to code, so the tasks can react to it.

Today ServicePrincipalNameException can only be built by deserialization, through its protected constructor. That constructor expects a "FailureReason" entry and throws without one. The Kerberos tasks need to throw it directly when an SPN lookup fails. They also need the failure kind, from the new ServicePrincipalNameFailure enum, to be set on the exception.

I'll add a public constructor that takes the SPN and the failure. It picks the message from Resources: EX_SPNDuplicate for Duplicate, Ex_SPNNotFound for DoesNotExist, and EX_Unknown for anything else. It formats the message with the SPN and sets FailureReason. An unrecognised value falls through to the unknown message rather than throwing. Those resource strings need to exist and take a {0} placeholder, so I still need to check them. The serialization path probably needs a look too, so that FailureReason is written and read back. A test should check each enum value: the right message, the SPN appearing in it, and FailureReason matching what was passed.